The bus-control mode handling compares `SelectedBusControl.ModeLeft` against the bare literals 0, 1 and 2, and stores those same literals in `CurrentBusControlMode`. A reader has to rely on a nearby comment to know that 0 means Aux, 1 means Group and 2 means Matrix, and the meaning can drift if the numbering ever changes. This happens in two places. Both should say which mode they mean by name, and the behaviour should stay exactly the same: the same mode lights the same button and records the same value.

There are two near-identical blocks. One is deep inside a handler and calls the Activate…Checked methods with false. The other calls them with FullItemUpdate. Both test `SelectedBusControl.ModeLeft` for 0, then 1, then 2. On a match they call `ActivateAuxChecked`, `ActivateGroupChecked` or `ActivateMatrixChecked` and assign the same number to `CurrentBusControlMode`. Any other value falls through and sets nothing. The only hint about what the numbers mean is the comment above the first block.

The codebase already has a `From` enumeration with AUX, GROUP and MATRIX members, and it probably exists for exactly this routing concept. So I plan to cast those members to int in both the comparisons and the assignments. I'm keeping `ModeLeft` and `CurrentBusControlMode` as ints. Retyping them would spread into every other place that reads or writes them, and that is beyond a readability fix. I'm also not restructuring the nested if/else into a switch. The goal is a minimal, behaviour-preserving edit, and the existing layout stays recognisable.

The key assumption is that `From.AUX`, `From.GROUP` and `From.MATRIX` have the underlying values 0, 1 and 2. I still need to check the enum declaration for that. If they differ, this change silently alters which button lights up. The fall-through for out-of-range values stays as it is. A test should pin each of `ModeLeft` 0, 1 and 2 to the matching activation call and stored mode. It should also confirm that a value such as 3 leaves `CurrentBusControlMode` untouched. Other literal uses of `CurrentBusControlMode` elsewhere in the file probably deserve the same treatment later.